The code has casts that do nothing. Loops over `controls.Children.OfType<CheckBox>()` and `OfType<Rectangle>()` cast each item again with `as` to the type it already has. The wanted result is the same behaviour with the extra casts gone, so the code reads cleaner and analyzer warnings stop.

In the enable/disable helper and the check/uncheck-all logic, each loop walks `controls.Children.OfType<CheckBox>()` or `OfType<Rectangle>()`. Then it writes `item as CheckBox` or `item as Rectangle`. `OfType<T>` already yields items typed as `T`, so the `as` does nothing and only adds noise. I'll assign `item` directly and keep the rest the same: setting `IsEnabled`, hiding or showing the rectangles by `isEnable`, and flipping `IsChecked`. I'm leaving the `cb != null` checks alone. They become redundant too, since `OfType` skips nulls, but they are harmless and removing them is a separate decision.

The library side gets the same cleanup. `item.Value as string` goes to `item.Value`, which I expect compiles only because the dictionary values are already strings; I still need to confirm that. The `(int)` cast before `GetLedCount()` also comes out, which probably means the method already returns a type that compares directly with `Count`; this needs a look as well. No behaviour changes, so the test is simple. It should pin down that enabling and disabling, and checking and unchecking all, still work as before.